The project-delete command class, like the other command classes, has COM attributes that clash with each other, so the add-in does not build or register cleanly. Its COM identity (class id and ProgId) must stay the same so existing ArcMap toolbars and customizations still find the command.

Right now comProjectDelete carries four attributes: a Guid, a ProgId, ClassInterface(ClassInterfaceType.None) and a ComClass whose first id repeats the Guid value. ComClass already tells the Visual Basic compiler to make the class interface and event interface and to set the class id, so the separate Guid and the ClassInterface setting duplicate or contradict it. I'm fairly sure the compiler does not accept those attributes together with ComClass, and that this is what blocks the build. The other command classes have the same pattern and need the same fix.

I'll keep ComClass and ProgId and drop Guid and ClassInterface. The other way, dropping ComClass and keeping the plain interop attributes, would change which interfaces get exposed. Because the first ComClass id is the old Guid, the class id and ProgId should not change. The summary comment still mentions the Guid attribute, so it needs rewording. A check should confirm that the build succeeds and that 1E915214-A619-4CF5-A072-E0CCCF932D58 still registers as SWAT_PM2.comProjectDelete.